When a saved viewport in the XML settings has an unreadable value for its X min, Y min, width or height, loading it sets that field to zero. The restored view ends up collapsed or moved. Any field that fails to parse should keep the viewport's current value, so one bad field does not corrupt the restored view.

Right now the loader reads four attributes from viewPortNode: ViewPortXMinAttributeName, ViewPortYMinAttributeName, ViewPortWidthAttributeName and ViewPortHeightAttributeName. Each one goes through double.TryParse into lvalue, tvalue, width or height, and the return value is ignored. When TryParse fails it still writes 0 to its out argument. So a malformed attribute silently turns into 0, and the new DataRect is built with a zero origin or a zero width or height. A zero size is the worst case because the view collapses. When an attribute is missing entirely, the local keeps whatever value it had before. I should still check how the locals are initialised higher up in the method.

The fix is to check what TryParse returns. On failure I fall back to the matching field on the current viewport: XMin, YMin, Width or Height. I keep this per field, because a single bad value should not throw away the good ones. Throwing an exception or skipping the whole viewport would be harsher than the problem needs. A test should put one unparsable attribute into an otherwise valid node. It should then confirm that only that field keeps the prior viewport value and the other fields take their parsed values. A fully valid node should still parse exactly as it does now.